The gallery viewport sizing code names its row count `c_cMostRecentLines`, which suggests a most-recently-used list rather than the five rows of the grid. The name should say what the value means, so the sizing formula and its comment read consistently and the code is easier to maintain.

The block sets `gallery.ViewportSize` from a per-item width and height. Each is taken from `gb.MinimumSize` plus `gb.Padding` and multiplied by a column count of 8 and a row count of 5, with 2 pixels added for the border. The comment already describes the layout as eight columns by five rows. The column constant is named `c_cColumns`, but the row constant is `c_cMostRecentLines`. That name is misleading, probably a leftover from similar code elsewhere. Renaming it to `c_cRows` makes the pair symmetric and matches the comment.

This is a pure rename. The values 5 and 8, the +2 border and the computation do not change, so the resulting viewport size is identical. I only need to update its one use in the `Size` constructor. It is a local variable, so nothing outside this block can refer to it. I am doing similar naming cleanups in nearby ribbon helpers (`bb` becomes `findWidget`, `mostrc` becomes `clone`). No new test is needed. Any existing check on the gallery's viewport size should still pass unchanged.